Printed invoices come out wrong when the app runs under Mono and prints to a real printer, such as the CUPS PDF printer the tests use. Table lines and boxes sit where the print code puts them, but the text lands elsewhere. On an A4 page the invoice table also loses its right-hand columns, so "Price" and "Total" may not appear on the page at all. Text should line up with the lines, boxes and images drawn beside it, and every column should fit on the page. Customers get these invoices, so this matters.

The invoice print code works in the default page unit, hundredths of an inch. Under Mono the standard print controller draws onto a libgdiplus page measured in points. It converts lines, boxes and images from the page unit, but it places text as if its coordinates were already points. Text therefore lands at a different scale from the rest of the drawing, and text near the right of a wide table can fall off the page. Previews and other controllers draw on bitmaps and behave correctly. So the fault belongs to one path only: Mono with a StandardPrintController.

I could rescale every text coordinate in each print routine, but that spreads a platform quirk across all the drawing code and would break previews. Instead I'll add a small internal helper that every PrintPage handler calls first. It does nothing unless the runtime is Mono, the Graphics is non-null and the document's controller is a StandardPrintController. In that case it sets PageUnit to Point and applies a 0.72 scale transform. Text and shapes then both land where the print code means them to, in hundredths of an inch. I still need to look through every PrintPage handler in the project and add the call to each one, including the handler behind InventoryTransactionPrintHelper.

The existing tests read the printed PDF through the PrintedText helper. It runs pdftotext and returns the output once that output contains the sale's note. Plain text can prove that words exist, but it cannot prove where they sit. I'll give PrintedText an optional options string that defaults to empty, so current callers keep working. The new test passes "-bbox" to get each word's xMin and xMax in points. The coordinates are parsed with the invariant culture, so a machine set to a comma-decimal locale still reads them correctly.

The new test prints a two-line sale to A4 paper, 827 by 1169 hundredths of an inch. The test assumes the header's first cell, "S/No", starts 10 hundredths inside the left margin. It asserts that the word's left edge lies within -1 to +2 points of 0.72 times (left margin + 10). That small band allows for glyph side-bearing, and the wrong scale would fall far outside it. The test also requires that "Price" and "Total" appear. Every word must end before 827 × 0.72 points, so no column spills off the page. The note is stamped with DateTime.Now.Ticks, so the lookup picks this print's PDF and not an older one still in the folder.

A nearby fix covers write-off adjustments. When a line's quantity changes, the adjustment's TotalAmount must be recomputed so a write-off stays at cost, not at unit price. I'll give it a CartItem_PropertyChanged override that recomputes the total from the cart items' TotalCost. A MoneyAndStockTests case will check that the total follows the new quantity at cost.